The launcher code that works out where the backup and restore tools live has a needless intermediate variable before it sets the current path. Tidy this so the path setup reads directly, with no change to how the tools are found from the executable's folder.

Right now the code takes the folder of Application.ExecutablePath, stores it in a local called startupPath, and then copies that into m_currentPath. Nothing else in this block reads startupPath. m_pathForIMAPBackup and m_pathForIMAPRestore are built from m_currentPath with Path.Combine. The local adds a name and a line without adding meaning. The comment above already explains why the executable's folder is used and not the working directory. I'll assign Path.GetDirectoryName's result straight to m_currentPath and drop the local.

I'm not changing m_currentPath to a different source such as the working directory. The comment gives the reason: a shortcut can set another start folder. Behaviour should stay identical, and that includes the case where GetDirectoryName returns null, which would affect Path.Combine the same way as before. I should check that startupPath isn't used further down in the method before I remove it. A test should confirm that with the launcher in C:\Tools, the backup path still resolves to C:\Tools\KernelIMAPBackup\KernelIMAPBackup.exe, and that the restore path resolves the same way.